On the level selection screen, airports the player has already bought still show their "buy" button when the screen opens, so paid levels look locked again. The advertisement panel is also wrong: when it promotes Seattle, Gibraltar, San Diego or Dallas it shows the Boston picture instead of that airport's own. A Gibraltar purchase is also saved in a form the screen doesn't recognise, and one unlock entry grants Seattle where it should grant Gibraltar. Owned airports should stay unlocked, and each advert should show the right airport.

When the choose-level panel starts, it checks ownership of each airport by reading PlayerPrefs keys spelled "PlayerOwns_" with a capital P, such as "PlayerOwns_TorontoIsland", "PlayerOwns_Castlegar" and "PlayerOwns_Dallas". It hides the matching `_buy` object only if that key holds 1. Everywhere else that ownership is written, including the unlock handling lower in this same class, the key starts with a lowercase "playerOwns_". PlayerPrefs keys are case-sensitive. So those startup reads probably always return 0 and the buy buttons never hide on open. The user sees them vanish only in the same session, straight after a purchase, because the purchase handler turns the button off directly.

I'll make the reads match the writers: lowercase "playerOwns_" followed by the airport name exactly as the `_buy` fields spell it. I could instead keep the capitalised reads and change every writer. But the writers are spread across the purchase handler and the unlock blocks, and players may already have saved data under the lowercase keys, so the readers are the cheaper and less risky side to change. The purchase handler in the other file also writes "playerOwns_gibraltar" with a lowercase airport name. That needs to become "playerOwns_Gibraltar", or a bought Gibraltar still won't show as owned. I should check the remaining product branches there for the same casing slip. Players who already bought Gibraltar have it stored under the old lowercase key, and this fix alone won't carry that over.

The advertisement branches for Seattle, Gibraltar, SanDiego and Dallas all move `Airport_Boston_Image` to the origin. The name and description text are set correctly, but the picture is Boston's. This looks like a branch copied from the Boston case and never edited. Each of these should move its own `Airport_<name>_Image` instead. I'll make sure those image fields exist on the class and are assigned in the scene. Otherwise the Seattle advert would fail on a missing reference rather than just showing the wrong picture.

The bfs9 unlock block sets "playerOwns_Seattle" and moves `seattle_mas`. I'll correct it to grant Gibraltar and move `gibraltar_mas`, matching what that entry is meant to unlock. I won't change the condition that decides whether the entry applies. Before changing it, I'll look at the neighbouring unlock blocks to confirm this isn't a second path that also grants Seattle, and that no other block already claims Gibraltar.

There are edge cases to watch. The null checks on each `_buy` reference stay, so scenes missing a button still open. Airports with no ownership key should still show as purchasable. Boston's buy button should stay visible while only Castlegar is owned. Part of the ownership block sits between the two edited regions, around Boston, and I'll need to confirm its key casing matches the others.

Tests should pin down several behaviours. Setting "playerOwns_Castlegar" before opening the screen hides `Castlegar_buy` and leaves `Boston_buy` visible. When Seattle is the chosen advert, `Airport_Seattle_Image` sits at the origin, Boston's image does not, and the title reads "Try Seattle!". A paid Gibraltar purchase sets "playerOwns_Gibraltar" to 1 and hides the button. An unpaid purchase leaves both the key and the button unchanged. The test setup should keep purchases off any real shop server so these runs are repeatable.